The asset hierarchy in the job map opens with every pole as a flat row. Finding one means scanning a long list. It should nest assets by group, type and sub type, using names. The inspected pole's branch should start expanded so its context is visible at once.

Today, tapping Hierarchy after inspecting a pole gives a flat tree. P-002 and P-003 are both rows that can be tapped straight away. In this test I inspect P-003 on J1004, then pick P-002 from the hierarchy, and expect the map field on the server to end up with AssetKey=P-002. Once the tree is grouped, P-003's branch opens on its own: Overhead network, then Transmission pole, then Concrete 14 m. P-002 sits under a branch that stays closed, so "tap P-002" no longer finds a row.

I want the test to keep checking the same thing, which is that choosing another asset from the hierarchy re-binds the job. So I only insert the taps that open P-002's path, "Distribution pole" and then "Timber 11 m", and keep the Selected P-002 and AssetKey assertions unchanged. The inspection test elsewhere already pins down the ordering of the expanded branch. The other hierarchy caller shown, the inspection test, already taps "Distribution pole" and "Timber 11 m" to reach P-002.